VB code completion mishandles two Visual Basic constructs. Generic types and methods, which VB displays with "(Of T)", are not kept apart from non-generic entries of the same name, so one can hide the other in the completion list. Do…Loop blocks are also not treated as statement blocks when the enclosing scope is analysed. Both should behave the way the C#-style cases already do.

The name builder appends a "<>" suffix (escaped as "&lt;&gt;" under HTML formatting) when the display part after the symbol's name is "<". FillSymbols keys its entries by this string, so the suffix separates a generic entry from a non-generic one. VB display parts render type parameters as "(" followed by "Of", so that check never matches for VB generics. I'll extend the condition so that "(" at index + 1 together with "Of" at index + 2 also counts. The index + 2 < parts.Length guard keeps it in bounds. Requiring "Of" matters: a plain "(" alone would wrongly tag every method's parameter list as generic.

In the statement-walking switch, the cases for DoWhileStatement and DoUntilStatement cast the node straight to DoStatementSyntax. Those kinds are the inner Do line, not the block that holds the body, so the loop body is probably never reached as a block. I'll match all five DoLoopBlock kinds (simple, while, until, loop-while, loop-until), take DoStatement from the DoLoopBlockSyntax, and keep the DoKeyword span and checkStatements as before. Tests should cover a VB generic and a non-generic type with the same name both appearing in the list, and should cover locals declared inside each Do loop form.